Signature-change detection and the property filter here take their data-item property-name constants from the concrete DataItem class. Yet the transactions they inspect are matched against the IDataItem interface, and those names are now meant to live with the interface. Because the constants are read from the concrete class, this code stays tied to it even though it should only need the interface. The constants should be read from where the interface's property names now live. What counts as a signature change, and which properties pass the filter, must not change.

Right now the signature check first tests whether the transaction's target element is an IDataItem. If the property is CallDirection, ForCall or CallIndex, it returns true straight away. If the property is Name, DataType or CallUsage, it keeps the item as a dataItem for further checks. The later switch expression also names ForCall, DefaultValue, DefaultTerminalDirection and IsLatched. All of these strings currently come from DataItem.*PropertyName. The rest of this migration probably puts these names on IDataItemExtensions, so I read them from there, next to the interface.

I only change where each name is referenced, not which name is used. Every branch should compare the same strings as before. That depends on the IDataItemExtensions constants having the same values as the old DataItem ones, which I still need to confirm. The switch case arms need compile-time constants, so those members must be const and not static readonly, otherwise the switch will not compile. The arms using nameof(IDataItem.CallUsage) and nameof(IDataItem.CallDirection) stay as they are. So do nameof(DataItem.PreferredDirection) and the literal "CallIndex". PreferredDirection still points at the concrete type, and I leave it alone because I don't know if the interface has it.

A test should check that a transaction on an IDataItem for each of these property names gives the same result as before. That means true for the three direction-related names, and the dataItem path for Name, DataType and CallUsage. It should also check that the switch still accepts ForCall, DefaultValue, DefaultTerminalDirection and IsLatched and rejects unrelated names.